When a parameter gets a fit that lies entirely below the nominal, such as h9 on 10 mm (0/-0.036), its lower limit, upper limit and mean are probably not computed as expected. The limits should bracket the fit and the mean should sit between them, whether the fit is chosen by default or by name.

ParameterTolerances can arrive at a fit in two ways. One is by default: NominalValue is set, the fit is listed in AvailableTolerances, and ResetIfEmpty(true, true) picks it. The other is by name: Name is set to "h9" and ResetIfEmpty(false, false) is called. Both should fill LowerLimitValue, UpperLimitValue and MeanValue. A fit below nominal is the awkward case. Its upper deviation is zero and its lower deviation is negative, so any sign slip, or a mean taken from the nominal rather than from the limits, shows up there. I suspect the two paths do not agree on this. I want one shared rule for turning the deviations into limits, not a fix on only one path.

The test should run both paths on the same 10 mm h9 case and compare each result to 9.964, 10.0 and 9.982, to nine decimal places. Checking all three values catches a swapped limit as well as a mean that is off. The zero upper deviation also makes sure the upper limit lands exactly on the nominal.